In FileSelector's CreateAllItem, the local variable holding the scroll content's starting position is called newVector. That name says nothing about its purpose, so the layout code is harder to follow. It should be renamed to describe what it holds, with no change in behaviour.

CreateAllItem starts a Vector3 at zero and computes newHeight from the item count, stepY and a fixed 300. When newHeight reaches 1378 or more, it sets the vector's y to -(newHeight - 1378) / 2. It then resizes contentParent, places the title, and assigns the vector to contentParent.transform.localPosition. The generic name newVector hides the fact that this value is only the content parent's local position. It also reads awkwardly next to newHeight, which is a real size value.

I'm renaming it to contentPos at the declaration, at the assignment in the else branch, and at the localPosition assignment. The name ties the variable directly to contentParent. The arithmetic, the 1378 threshold and the order of operations stay exactly as they are. The variable is local to this method, so nothing else needs updating. The only check needed is that it still compiles and that the content layout is unchanged; no new test is warranted.